The Kart settings service gives Kart-specific compatibility-layer access to remediation engine, trusted zone and notification settings, but not to application settings. Kart screens such as proxy settings need the Kart application settings shape, including its newer authorization values, through that same service.

The Kart settings interface declares typed accessors, each an ICompatibilityLayerSettings over a Kart.* Settings type, for RemediationEngine, TrustedZone and Notifications. The ApplicationSettings name already belongs to an inherited interface, which is why a plain declaration would draw a member-hiding warning. So Kart code that asks for ApplicationSettings gets the inherited member's type, not the Kart.ApplicationSettings.Settings shape. That Kart shape is gaining Authorization and NoAuthorization values, and the proxy view model is being moved to the Kart naming (NoProxy, AutoProxy, UserProxy), so the Kart type should be reachable from here.

I redeclare ApplicationSettings with `new` rather than add a second, differently named property. Callers keep one familiar name, and the Kart interface narrows it to its own type. The cost is that implementers must still satisfy the inherited member, probably through an explicit implementation, and both paths should return consistent data. Each implementation still needs a look. A test should check that the Kart interface returns Kart-typed application settings, and that reading through the base interface agrees with them.